The Android Wi-Fi connect/disconnect code sometimes crashes instead of just reporting failure. When Android hands back no list of saved networks, the lookup of the target SSID throws. The wait for the join outcome also throws if that wait is cancelled or faults, rather than returning false. Connecting and disconnecting should degrade gracefully in these cases: report "not connected" or "nothing to do" and keep the app running.

Right now every lookup of the target network goes through `_wifiManager.ConfiguredNetworks.FirstOrDefault(...)`: before the connect attempt, again after `AddNetwork`, and in the disconnect path where the SSID is wrapped in quotes. `ConfiguredNetworks` can come back null. That probably happens when the app lacks the needed permission or on newer Android versions. In that case the call throws an ArgumentNullException before any of the existing `newDevice == null` or `device != null` checks run. Those checks already mean "not found", so I only need the null to flow into them. A null-conditional access does that. The connect path then goes into its add-and-recheck logic, treats a second null as a failed add, and the disconnect path returns false unchanged. I prefer this over wrapping the calls in try/catch, because a catch would also hide real errors.

The second problem is the end of the polling wait. The loop exits when `tcs.Task` is cancelled, faulted or completed, and then the code reads `tcs.Task.Result`. On a cancelled or faulted task that read throws an AggregateException. Checking `Status == TaskStatus.RanToCompletion` before reading `Result` turns those outcomes into a plain false. Tests should cover these cases: a null `ConfiguredNetworks` on connect, a null after `AddNetwork`, and a null on disconnect, all returning false without throwing; and a cancelled or faulted completion source returning false.